The compiled view locator keeps one in-memory cache of located views, keyed only by template name and then view name. The same locator is shared across concurrent interview requests. Two domains that use a template with the same name can therefore get each other's cached view. Concurrent requests can also race while the cache is being filled, and an Add can collide. Cached view lookups should be kept apart per domain, except for the shared default template. Reading and writing the cache under concurrent use should be reliable.

Today the locator keeps `_viewLocationResultCaches`, a plain nested Dictionary keyed by template name and then view name. When a view is found on disk, the code checks ContainsKey and then calls Add for the template's inner dictionary. After that it overwrites the entry for the view. `LocateViewInCache` reads both levels with TryGetValue. The existing comment already admits the cache is not synchronised and that concurrent requests sharing the locator can race on Add. Two threads can both see the key as missing. The second Add then throws, and a reader can run while the dictionary is being changed.

The second problem is the key. A template name is probably only unique within a domain. If two domains both have a template called, say, "Custom", the first one located fills the cache and the other domain then gets its views from the wrong DLL. The current domain is available through `InterviewContextData.Instance.DomainId`. I'll build the key from that plus the template name. "DefaultTemplate" is the exception: it is shared by every domain, so it keeps its bare name and every domain can reuse its cache entries. I'll put this in a small static helper so the write path and the read path cannot drift apart. I'll format the key with FormattableString.Invariant to match the logging style already in the file.

For synchronisation I could switch to ConcurrentDictionary. The nested structure makes that clumsy, though, because the inner dictionaries would need to be concurrent too, and the check-then-add would become GetOrAdd. A single private `_cacheLock` object is simpler. I'll wrap the add-and-assign in it, and also the whole lookup in `LocateViewInCache`. The critical sections are only dictionary operations and debug logging, so contention should be small. The lookup also calls `viewFunc()` while holding the lock. That only builds a ViewLocationResult from captured values, so it is cheap. In the write path I'll keep `viewLocationResult()` outside the lock.

Edge cases: the key depends on InterviewContextData being set for the current request when these methods run. I should check that it is populated on every path that calls the locator, and what DomainId is when it is not. If it comes back null, the key would become "/Name", which would quietly share entries between domains. The "DefaultTemplate" comparison is exact and case-sensitive. That probably matches how the name is passed elsewhere, but it is worth confirming. The class comment on the cache field needs updating to say it is keyed by domain and template and guarded by the lock.

A test should locate the same template and view name under two different DomainIds and check that each gets the result from its own domain's DLL. A second test should check that "DefaultTemplate" is located once and then served from the cache for another domain. A concurrency test could run many parallel locate calls for a fresh template and check that none throws and all return the same view.